Several places in the startup and shutdown code in Module1 compare or assign state values through raw integer casts, such as casting zero to the state type. The intent is hard to read and easy to get wrong. These spots should use the named enum members so the meaning is plain, with no change in behavior.

Right now the early-return check in the startup path casts __native_startup_state to int and compares it with 0. The shutdown path that runs _cexit() stores (__enative_startup_state)0 back into the field. The four ResetInitStateA/B/C/D helpers each assign (b.Progress.State)0. All of these mean "not yet initialized", but a reader has to know which member sits at zero to see that. If the enum values were ever reordered or renumbered, the literals would quietly point at the wrong state.

I'll use __enative_startup_state.__uninitialized and b.Progress.State.NotStarted in these places. This only holds if those members really have the value zero, so I still need to check the enum definitions to confirm the behavior is the same. I'm leaving the surrounding logic alone: the sc() && !lc condition, the ll flag handling, and the _cexit() call stay as they are. A test should show that the reset helpers and the shutdown path leave their fields equal to the named initial members, and that the startup check still returns true when the state is uninitialized.